The names of the per-field profile properties used by the field-extraction and formatting helpers are confusing. They are German abbreviations such as TITEL, POS and L. One is misspelled (FortmatierungsMuster). Others say the wrong thing: Datum_Format is used as the format pattern for every value, not only dates, and ZahlenFeld_noLeadingZeros actually controls left alignment. The newer receiver and print code already calls the field's title its "Header". I want the property names to describe what each one does, matching that vocabulary. Stored profiles and how fields are extracted and formatted must not change.

The helpers in Allg read each field's settings from profile.FieldPropertyString by column index and a FeldProperty member. Resolving a "[col.name]" placeholder compares the TITEL property, lowercased, with the name. ExtractField reads EXTRACT to choose a mode. The "-1" mode reads POS and L as a start position and a length, and a length of 0 means the rest of the value. A second mode treats the same two properties as a start marker and an end marker. A third uses POS minus one as the index into the pieces of a split and L as the delimiter character. The formatting routine uses FortmatierungsMuster as an on/off switch: when Val reads it as 0, the value is returned untouched. Otherwise it builds "{0,align:pattern}" from ZahlenFeld_noLeadingZeros (a leading "-"), ZahlenFeld_Formatierung and Datum_Format.

Almost every one of those names misleads. Datum_Format holds the pattern for any value, and it also feeds the WarenIdent decimal handling. ZahlenFeld_noLeadingZeros does nothing to zeros; it only flips the sign of the alignment, so the text is left-aligned. POS and L mean start and length in one mode, start and end marker in another, and tab index and delimiter in the third. The newer code, cReceiver and uc_DS_Print, already speaks of a field's "Header". So I'm renaming the enum members after their role: Header, SubStringEnabled, SubStringStartPos, SubStringLen, FormatEnabled, FormatLeftAlign, FormatFix and FormatString. In the marker and tab modes, SubStringStartPos and SubStringLen still carry their other meanings. The existing comments explain those modes, so I'm not inventing more names for them.

I could leave the old members in place as aliases next to the new ones. That would keep two vocabularies alive and leave readers unsure which one is meant. A clean rename of the enum, with every call site updated, is better. The compiler will flag any call site I miss, because the old member names will no longer exist.

The critical constraint is the numeric value of each member. get_FieldProperty indexes into a delimited string that is stored in users' profiles, so the rename must not reorder the enum or change any value. uc_DS_Print even passes the literal 1 for the header. That only stays correct if Header keeps the value TITEL had, which I should confirm when I edit the enum. In these helpers I'm only swapping identifiers. The Val and CBool conversions, the "-1" case, the iLen = 0 fallback, the minus one on the tab index and the composite format string all stay exactly as they are.

Other files still need a look. Wherever the old member names appear, such as the configuration panels or any sender code, they have to move to the new names too. I also need to check for any place that turns the enum into a string with ToString or stores it by name, because a rename would change that output. If such a place exists, it needs the old name mapped explicitly.

For tests, behaviour should be identical before and after. A "[col.x]" placeholder should resolve by header without regard to case. Position-and-length extraction should take the right substring, and a length of 0 should give the rest of the value. Start/end-marker extraction and tab-split extraction should pick the same piece as before. Formatting should produce "{0,-8:000}" for alignment "8", pattern "000" and the left-align flag set. A format switch that reads as 0 should return the value unchanged. Loading an existing profile and checking each property by index also confirms that the enum values did not shift.